A doc comment that describes GetTOContactEmailId sits stranded above the summary of a different method, the one that returns a schedule's checklist product. That method ends up with two contradictory summaries, and GetTOContactEmailId has none. The comment needs to move so IntelliSense and generated docs describe each method correctly.

Right now a summary block about joining with commas the e-mail addresses of type "E" contacts marked "TO" sits directly above another summary block. The second block describes the method that returns the product of a schedule's checklist, with its object and inspector, or null when no schedule has that id. Because the two blocks are stacked, that method carries two summary tags, and the first one talks about e-mail addresses. GetTOContactEmailId, which is the method that actually builds the address string, has no doc comment at all. This looks like a misplaced block, not wrong wording, so I keep the text exactly as it is.

The fix is to cut the e-mail block and paste it just above GetTOContactEmailId. I could rewrite both comments instead, but that risks changing meaning for no benefit. The same stacked-summary problem appears in the mail, import-assets and series repositories, and a summary sits above the wrong method in the dynamic-attribute repository, so I fix those in the same pass. No behaviour changes. The check is that the XML doc output gives each method exactly one matching summary.